The production screen's tests leave two behaviours unchecked. First, when an operator presses Start on an order that another terminal already holds open, the start should be refused: the operator sees one warning, the button still reads "Start", and the order's lock value is left as it was. Second, when a station's scale is set to socket type 'Cliente', the app should accept a scale connecting to it, treat a reading such as "  1500 g" as 1.5, print a label, record the weight, and drop the client when it disconnects. Both need tests so a regression is caught.

The existing tests already set up stations with Estacao, open the screen with Abre, and wait with Espera, so both new tests can be built on those helpers. For the locked order, I mark every OrdemProd row with semaforo=9, which the screen should probably read as "held elsewhere". I select index 1 in CbOrdemProd and log in as a level-4 user so permissions are not the reason for the refusal. Then I call PerformClick on BtStart.

The refusal shows a modal message box, and that would block PerformClick on the test thread. To get past it, I run a short-interval Timer that closes any open modal form other than the screen itself and counts each one. The test then checks that exactly one warning appeared, that BtStart.Text is still "Start", and that semaforo is still 9, so the lock is neither cleared nor overwritten. The Try/Finally disposes the timer and closes the form even if an assertion fails.

For the scale, I need a free port on which the app will listen. I open a listener with Escuta, take its port with Porta, and stop it before I pass the port to Estacao("Balanca", p). I then set balancas.tipoSocket to 'Cliente', which probably makes the app listen for the scale rather than dial out to it. I connect a TcpClient and wait until clientBindingSource holds one entry. Then I write the 8 bytes of " 1500 g" plus a carriage return and wait for imp.Etiquetas to reach 1, passing imp.Recebido as the failure message for diagnosis. After the client is disposed, the test checks that PesoBalanca is 1.5 and that the binding source empties, which covers the grams-to-kilograms conversion and the cleanup on disconnect.

One portability wrinkle: .NET's BindingSource refreshes TxtDisplay when the current ConnectedClient raises PropertyChanged, but Mono's does not. So the test hooks PropertyChanged and calls ReadValue on TxtDisplay's binding through BeginInvoke, and I note the reason in a comment. The production code should not need to change for this.